The project data model is moving out of the UcHoloplayer.DataModel namespace into CaldaDor.DataModel, and this extensions file still points at the old location. Its Project helpers for comparing identifiers and checking list membership are written against UcHoloplayer.DataModel.Project, and several aliases name types that no longer live there. The file has to follow the move so that it compiles again and its helpers work on the relocated Project type, just as the rest of the code base that uses Project already does.

Right now this file imports HoloModel, Category and User as aliases into UcHoloplayer.DataModel. It spells out UcHoloplayer.DataModel.Project in full in the hasEqualIdentifier, ContainsProject and ContainsProjectV2 extension signatures. Once Project and its related model types sit in CaldaDor.DataModel, those signatures refer to a type that no longer exists there. Any alias to a moved type stops resolving and the file fails to build. Callers elsewhere already pass CaldaDor.DataModel.Project, so the extensions would not bind even if the old names still compiled.

I'll bring in CaldaDor.DataModel with a using directive and drop the HoloModel, Category and User aliases. Keeping aliases that point at the new namespace would also work, but it adds indirection the namespace import already covers. The Premium alias stays on UcHoloplayer.DataModel for now, because I haven't confirmed Premium moved. The new SlideContainerMergeable, which lives in UcHoloplayer.DataModel and also imports CaldaDor.DataModel, still refers to Premium unqualified, so I need to check which namespace it really resolves from. With both namespaces visible in this file, a plain Project could be ambiguous, so I keep the three signatures fully qualified as CaldaDor.DataModel.Project rather than shortening them. The HoloUpload import becomes using static, which only makes sense if HoloUpload is a type rather than a namespace. That should be confirmed before building.

The method bodies stay as they are: id comparison when both have valid ids, file-name fallback, and false for nulls or empty lists. A test should pin exactly that against the relocated type. It should cover equal ids, differing ids with equal file names, two projects lacking both, and a null argument to ContainsProject and ContainsProjectV2. The other partial HoloModelExtensions files and remaining callers probably need the same treatment.